The dialogue graphs name speakers that the character enum in the Chars class does not define. Some are new characters, some are alternate spellings of existing ones, and some are placeholders. Those references cannot be resolved to a speaker name. Every name the graphs use should resolve, and each alternate spelling should resolve to the same character as the spelling it stands for.

The enum inside Chars ends at Agente. Each member carries a StringValue attribute that gives the display name. The graphs also refer to NONE, Player, Mike_Explorer, Mary, Hank, Elena, Brass, Galochka, Leo, the two Britannicos, CommissarioBenedetti, Aversa, _ERRORE, character_01 and an oddly named Chars_ChamberRoomBP_53e7c939, so those speakers cannot be resolved today. I append them after Agente rather than inserting them earlier. The members have no explicit values, so inserting anything would shift the number of every member after it. Anything that stored or compared those integers would then change meaning. I am appending for the same reason the DipSwitchs enum says to add at the end.

Three names, None, PLAYER and Character1, are only other spellings of NONE, Player and character_01. I make them aliases with the same value rather than new members, so they resolve to the same character. Each alias repeats the StringValue of its target. Getting a member's name back from an aliased value may return either spelling, which probably needs checking wherever names are round-tripped. CharExpressions has the same kind of gap, and I fill it the same way. A test should parse every speaker name the graphs use, check that each alias equals its target, and check that the existing members keep their values.